The Linux client has fallen out of step with the shared core's role and network-type names and no longer builds. The core now probably calls the administrator role `Administrator` and the kind of team that used to be "Online" `Integrated`. This file still uses the old names. The affected places are the sync-folder size-limit menu, which should offer the editable quota view only to administrators, and the invite-after-create flow, which handles integrated teams differently from file-sync teams. The client should compile again, with each of those choices behaving as it did before.

Today the context menu builds the quota entry by checking `AppManager.Instance.License.AdminAllowed` and then whether `network.Role == Role.Admin`. Only when both hold does the user get `LimitSizeDialog.ViewMode.Manage`. Everyone else gets the read-only view. In the finish step of the create assistant, `networkCopy.Type` is compared with `NetworkType.Online` four times. One comparison decides whether to read the existing peer count through `PeersOfOLNetwork`. Another decides whether to call `InviteUsersToFSNetwork`. The remaining two pick the `createFsSuccess` stat on success and choose between `createOlSuccess` and `createFsSuccess` on failure. All of this keys on enum members whose names probably no longer exist in the core.

The fix is to map each old name to its new counterpart and leave the logic around it alone. `Role.Admin` becomes `Role.Administrator`, and `NetworkType.Online` becomes `NetworkType.Integrated`. I could cast to int, or ask for aliases in the core. Matching by name keeps the intent readable, and it does not depend on numeric values that may have been reshuffled.

The real risk is a wrong mapping. If `Integrated` is not the type that `Online` meant, integrated teams will fall into the file-sync invite path, file-sync teams will get the peer-count check, and the stats will flip. The sibling assistant used `OFFLINE_STORAGE` in the same four spots and is moving to `Integrated` as well. That leaves both dialogs agreeing, but I still want to confirm that the core's definition of `Integrated` matches. Likewise, if the new role enum has more than one administrator-like value, only `Administrator` will see the editable quota view. I also need to check that every other file in the client compiles against the renamed members. The quota settings dialog, the path checks using `Guest` and `Administrator`, and the license window modes all need that look.

Tests should cover four cases. A network with `Role.Administrator` on a license with `AdminAllowed` gets the Manage view and the manage label. Any other role, or a license without that permission, gets the read-only view. For an `Integrated` network, the invite flow reads the peer count and records `createOlSuccess` as false on failure. For any other type, the flow invites through the file-sync path and records `createFsSuccess`.